The line-oriented file helper in FrameWorkConfig returns wrong results near end of file. When it scans the file byte by byte, the final line is cut short or missed. The line-search methods can stop early and miss matches further down. Replacing a line other than the first overwrites the wrong place and can leave old bytes behind when the new text is shorter. Reading all lines does not reliably start from the top of the file. The object's finalizer can also throw. Reads, searches and line replacement should work correctly for any line, including the last one.

The byte-scanning loops loop while userd != -1 && fs.Position != fs.Length. Stream.Read never returns -1; at end of stream it returns 0, so the first half of that test never stops anything. The position check also misfires. After the last byte is read into bt, Position already equals Length, so the loop exits before that byte is handled. A final line with no trailing carriage return therefore loses its last character. I'll key all three loops, including the for loop, on the value Read returns, continuing while it is greater than zero. That processes every byte and still ends cleanly on an empty file.

The StreamReader-based searches have the same kind of flaw. They compare stream.BaseStream.Position with Length, but StreamReader fills an internal buffer. On any file smaller than that buffer, the base position reaches the end after the first ReadLine, and the loop quits while lines are still buffered. Peek() != -1 asks the reader itself whether data remains, so that is the test I'll use. In the method that first calls GoToStart, I'll also call DiscardBufferedData right after it. Moving the base stream does not clear what the reader already buffered, so without this the loop could go on returning stale lines.

ReadAllLines calls GoToStart and then ReadToEnd. I want it to call Close first, so that the read probably reopens the file at the start rather than depending on the reader's buffer being in sync with the base position. I still need to confirm that ReadToEnd opens the file when none is open. The finalizer calls Close unguarded, and during finalization the underlying stream may already have been finalized. An exception escaping a destructor can end the process, so I'll wrap the call and swallow any error.

The replace-line branch is the most broken part. It reads afterContent from whatever position the stream happens to be at. It then seeks to line 2 no matter what iLineIndex is, writes the new content there, and never shortens the file. My plan is to seek to iLineIndex + 2 to capture everything after the target line, then to iLineIndex + 1 to write the new content and the saved tail. Then I'll call SetLength at the final position so no old bytes remain after it. These offsets assume GotoLine is 1-based and iLineIndex is 0-based, which I should check against GotoLine.

Tests should cover several cases. One is a file whose last line has no trailing CR, where the last character must be kept. Others are an empty file, and a search whose match sits on the last line of a file smaller than the reader's buffer. For replacement, I'll replace a middle line with both longer and shorter text and check the whole file afterwards, including that no leftover bytes remain at the end.